When rendering through graphics, the device resolution taken from ppmX and ppmY comes out one lower than it should. A standard 3780 pixels-per-metre display gives 95 DPI instead of 96. The resolution should be rounded to the nearest whole DPI, so that bitmaps carry the expected resolution.

In the a_useGraphics branch, iResXNum and iResYNum are computed by subtracting 0.5 from ppmX or ppmY, dividing by 39.37, and then casting to int. The cast truncates, and subtracting half a pixel before dividing pushes the value further down. So 3780 becomes 3779.5 / 39.37, about 95.999, which truncates to 95. The intent is plainly a rounding conversion from pixels per metre to pixels per inch, but the half-unit correction is applied on the wrong side of the division and with the wrong sign.

The fix is to divide first, add 0.5, and then cast. For positive resolutions this rounds to the nearest integer, and 3780 then gives 96. I will keep the integer cast rather than switch to Math.Round, because the result is still an int and the behaviour for ordinary positive values is the same. The comment needs updating to describe rounding and the 96 result. A test should check that 3780 ppm gives 96 on both axes. It should also check a value near a .5 boundary, and that X and Y are handled independently. Whoever later consumes iResXNum and iResYNum probably needs a look for any place that compensated for the old 95.